The UI test harness has no way to tap an image-only control, build the cell a list would show for an item, switch tabs on the member's tabbed page, or stop questionnaires from popping up on the dashboard after login. Tests for token renewal, login and lists need these so they can drive the app as a member would.

The session helper can already find views, tap buttons and text-labelled tappables, read the last alert and answer it. Some screens cannot be reached that way, though. Some controls are bare images carrying a TapGestureRecognizer. Lists only make their cells when the platform renders them. Switching the member's tab goes through TabbedMemberPage. And a fresh login shows pending questionnaires that would get in the way of any test that goes past the dashboard. For images I will match on the FileImageSource file name and send the tap to the first TapGestureRecognizer. Like the other gestures, this runs on the UI thread through Do.

For cells, I will follow what the platform does. If the ItemTemplate is a DataTemplateSelector, I ask it for the template for the item. Then I create the content, set the BindingContext and parent it to the list so inherited resources resolve. Switching tabs will call SetCurrentPage on the current TabbedMemberPage. To clear questionnaires, I will empty the seeded list under the store lock, because the fake server probably reads it from another thread. The token-renewal and login tests depend on this.